Three Options and external-tool behaviours have no tests. First, with several external tools, moving the selection back and forth and then editing one tool's command should change only that tool. Second, Reset on the Updates page should put the update period back to its default and clear the server address. Third, a tool marked to run after processing should start in its own configured folder and still get the saved image's full path, even when the image folder is set as a relative path. Each needs a test, because users lose settings or tools fail silently when these go wrong.

Today the after-processing test creates an absolute "my images" folder and gives the "List" tool a shell command that uses printf to write out whatever $(ImageList) expands to. That only proves the tool got some string. It cannot show whether the string is a path the tool can actually open. The tool also has no Directory of its own, so its working folder and the program's are probably the same. A relative path would then pass by accident.

To make the test meaningful, I switch the process's current directory to a fresh folder and start the program with the relative image folder "my images". I give the "List" tool its own Directory, a different new folder, and replace printf with ls. If the program hands over "my images/ID0005.png" unresolved, ls runs in the tool's folder, cannot find the file, and prints nothing to stdout. The wait for a line ending in a newline then times out as "not run". The assertion still compares against Path.Combine of the full path, computed with Path.GetFullPath while the current directory is set. So the test now pins three things: the full path, quoting as one argument despite the space, and the tool's own working folder. Changing the current directory affects the whole test process, so I wrap the test in try/finally and restore Environment.CurrentDirectory whatever happens. The "Other" tool stays in so that only the marked tool is shown to run.

For the tool list, the risk I want to catch is editing state that drifts as the selection changes. That could be a handler wired once per selection change, or an edit committed against a stale index. So the test selects lstTools entries 0, 1, 0, 1, then changes txtCommand and calls ValidateChildren so the edit is committed. It then moves back to 0, validates again, and presses OK. The assertion is on Settings.Default.ExternalTools: "Other" keeps "/bin/other" and "Post" gets "/bin/post2". A write to the wrong entry, or to both entries, fails on the title and command pairs.

For Reset, I set UpdaterService.Period to Weekly and ServerAddress to a local address before the program starts, so the reset has something real to undo. In the form I pick "Updates" in the page ListBox, which I expect to be the only ListBox directly on the form. I then click the button whose text is Resources.Option_Reset and press OK. Afterwards the period must equal UpdaterService.DefaultPeriod and the server address must be the empty string. I want to check that Weekly is not already the default; if it were, this part would prove nothing. Because these values are static on UpdaterService, they may leak into other tests, so I should check whether the test setup resets them.

Other test files are being extended at the same time: per-capture destination formats, size limits that are too small, help opening, the camera settings window closing with its camera, and a still preview. They are independent of this file, but they share helpers such as RunningProgram.WaitFor, RecordingMessages and TestEnvironment.NewFolder.

If any of the three new assertions fail, the fix belongs in the options page or the tool launcher, not in the test. The launcher would have to resolve the image folder to a full path before expanding $(ImageList). I still need to look at that code to confirm where the expansion happens.